The scripted game host cannot exercise several things a real player does on a phone. A drag lifts the finger only after it has stopped, so a map swipe never flings. There is no two-finger pinch, so map zoom cannot be driven or checked. `show` does not report where the map view is or how far it is zoomed. Friends can only be set up by writing into the game's state from the test. Scripts should be able to pinch, fling, see the map view and add friends with a `friend` command, each as a phone would.

Today a drag to a point walks the pointer from start to end over `DragFrames` steps with the button held on every step. It then calls `Input.SetButton(false)` and runs `1 + FramesAfterInput` more frames. The release therefore lands on a frame where the pointer sits still at the end point. Any code that measures finger speed at release, such as a fling on the map strip, probably sees zero and stops dead. A real finger leaves the glass while it is still moving. So I want the button to go up on the same frame as the last move: hold it while `i < DragFrames` and drop it on the final step.

Once the drop happens inside the loop, the extra release frame is redundant when there is a destination. So I run `0 + FramesAfterInput` when `to.HasValue` and keep the leading 1 otherwise. The branch without a destination probably still needs its separate release frame, and I leave that path as it is. The help text for `drag` should say that the release happens while moving. The map swipe test can then check that the strip keeps going after release, by reading its position right after the drag and again after a wait.

Pinch needs a second finger. The pointer stays finger one, to the left of X Y, and finger two sits to the right at the same height. Both are converted through `Camera.main`'s `WorldToScreenPoint`. Over `DragFrames + 1` frames the gap runs linearly from FROM to TO, and each finger sits half the gap from the centre. After that both fingers lift together and `1 + FramesAfterInput` frames run. The fake `Input` has to report a second touch, through something like `SetSecondTouch`; I still need to check that it supports this or add it.

For validation the command needs exactly four numbers, and both distances must not be negative. Zero is allowed, so both fingers can start on one spot. Without a main camera the command returns an error rather than throwing.

For a test to check zoom, `show` needs to expose the map view. If an active `CameraZoomMove` exists, I append its centre and `orthographicSize` with invariant formatting. I add `0f` to the coordinates so a centre at minus zero prints as `0` rather than `-0`. When that camera is absent or inactive, `show` prints nothing extra, so other scenes keep their output.

The friends test currently replaces `FBLoginAndGetFriend.lis_Friend` and calls `FBManager.instan.FBLogin()` itself. A `friend ID NAME MAP` command keeps that setup at the script level: it adds an `ObjFriend` with the map as its score and answers with a confirmation, without running frames. It must reject the wrong number of arguments and a map that is not a non-negative integer. Because arguments are split on spaces, a name must be one word, and I accept that limit.

The tests should pin down several things. A pinch widening from 1 to 3 shrinks the orthographic size by roughly two. A large spread clamps the size at `minZoomSize`, and a large squeeze clamps it at `maxZoomSize`. `show` reports the starting centre and size. A swipe still moves the strip after the finger lifts. Bad `friend` lines return errors, and friends added by the command appear on their maps.